The per-route summary lines (request count, timing statistics, bytes) are built while request and client threads may still be recording timings. That can intermittently abort the run or produce inconsistent figures. The summary should be built reliably even with late traffic still arriving.

After closing the event clients, the code joins each reader with a 2000 ms timeout, so a reader can still be alive afterwards. It then orders and enumerates the timings dictionary, passes each route's list to Statistics and looks up sizes[route.Key], all before server.Stop() runs. So request handling is probably still able to add to timings and sizes at that moment. Modifying a Dictionary or List during enumeration throws, and even without an exception the counts and statistics can be torn. I want the whole formatting loop to run under lock (timings), which I expect is the lock the writers already take. I still need to confirm that every writer to timings, the per-route lists and sizes uses that same monitor, or the lock does nothing.

Stopping the server before the summary would remove some writers, but not a reader that outlived its join, and I would rather not move the shutdown order. Copying a snapshot would still need the lock while copying. Holding it during formatting is brief and simpler. A test should record timings from another thread while the summary is built and check that nothing throws and each route's count matches its list.